Evaluating a boolean expression such as "2 > 1" as an unsigned 32-bit value should give 1 when read back with GetValueAsUInt32. Booleans, enum values and unrecognized text should all come out of the unsigned conversion with the same unsigned type as every other result.

The conversion picks a branch based on the runtime type of src. In three places it produces a plain int rather than an unsigned value. Booleans become the literals 1 or 0. An enum's Value is passed through as-is, and it is an int, since enum types are built from a Dictionary<string,int>. The fallback for other recognized text is a bare 0. Because retVal is probably a boxed object, these branches hand back a boxed Int32 where callers expect a UInt32. Reading the result back as UInt32 then likely fails or misbehaves. So "2 > 1" evaluated as UInt32Type, which yields a Boolean that is then converted, breaks.

For booleans and the default case I will use unsigned literals (1u, 0u). For enums I would rather not cast the value inline. Instead I can pass it back through ConvertValue, so the int takes the same numeric path as any other int source, including whatever range handling that path applies. The tests should assert that evaluating "2 > 1" as UInt32Type gives 1u. An enum-valued expression read as UInt32 probably deserves a check as well.